The doc comments on VendorController and SocialApiManager run past the line width the rest of the code keeps to, so they are awkward to read in narrower editors and diffs. They should be rewrapped to that width without changing their wording or any behaviour.

The summary on VendorController and the one on StartVendorConnection each have a line that goes past the width the other lines stay within. The same happens in several SocialApiManager comments: the class summary, AllowCreate, getSocialApi, Reconnect, Login, and the inline note about when the reward is given. Nothing is wrong in the code itself. It is only a formatting inconsistency, and it probably grew as the comments were edited over time.

I will reflow each comment at word boundaries so every line fits, and I will keep the wording exactly as it is. Rewording is tempting, but it would blur a purely cosmetic change and could shift meaning in the comments on linking and rewards. Code, signatures and logic stay untouched, so no behaviour changes and there is nothing new to test. Building the project confirms only that it still compiles. Other files may have the same long comments and probably deserve the same pass.